The HR entry and regularization UI tests carry their own private copies of test plumbing. They have their own wrapper for running a test on the UI thread and cleaning up forms afterwards, a hard-coded path into the HR menu to reach a form, and hand-built Staff rows with every column filled in by the test. The shared harness and seed helpers in the test project already cover this ground. These tests should rely on them so that cleanup, menu lookup and staff seeding behave the same way across suites. The tests' scenarios and assertions must not change.

Every test in this class goes through a private `Run(Action)` instead of `Ui.Run`. That wrapper calls `Ui.Run` itself. Inside, it starts a 10 ms `Timer` that keeps adding `Application.OpenForms` to a `HashSet<Form>`, runs the body, then closes the MDI children and each `MainForm`. Last, it disposes every form it saw. Its doc comment gives two reasons. Closing the lists clears their `Instance` for the next test. Disposing the dialogs keeps Mono's finalizer from disposing them after the display is gone. Neither concern is specific to HR forms, so it is the wrong place for this logic. Other suites probably need the same teardown, and a local copy will drift from whatever the shared harness does.

I plan to call `Ui.Run` directly in all thirteen tests and delete the wrapper. Before doing that, I need to confirm that `Ui.Run` closes `MainForm` with its MDI children and disposes leftover dialogs. If it does not, the tests will start leaking `Instance` state or crash in finalizers under Mono. I am not keeping a thinner local wrapper. The point is one teardown path, and a partial copy would keep the same duplication. Keeping `OpenFromMenu`'s reuse of an open `MainForm` is fine. Its `?? new MainForm()` reuse within a test still holds, because teardown happens only at the end of each `Ui.Run`.

`OpenFromMenu` currently casts `main.MainMenuStrip.Items["mnuHR"]` to `ToolStripMenuItem` and indexes `DropDownItems[item]`. That hard-codes the assumption that every form under test sits directly under the HR menu. If the menu structure moves, this throws a null reference or invalid cast rather than a clear failure. I will switch it to `Ui.MenuItem(main, item)`, which probably searches the menu tree by name. The `PerformClick`, `Ui.Pump` and `ActiveMdiChild` sequence stays as it is.

`AddStaff` builds a `DataRow` by hand. It sets StaffID, code, name, status, `ValueFlag` 1, the organization, `Jobs` 2, `Post` 4, `AccountID` 1 and a fresh stamp, then adds the row to `StubStore.Table("Staff")`. I will replace this with `Seed.Staff(StubStore.NextId("Staff"), code, name, status)`, then overwrite `OrganizationID` on the returned row and return its `StaffID`. Several things need a check before relying on that. `Seed.Staff` must actually add the row to the Staff table, not just create it. It must fill `ValueFlag`, `OPTimeStamp` and the other non-null columns the forms read. Its default organization is irrelevant because I set that afterwards, but its defaults for jobs, post and account may differ from 2, 4 and 1. Those differences matter only if some assertion or grid column depends on them. I also need to confirm that the returned `StaffID` unboxes as `int`.

After this, `Timer` and possibly `Linq` usages may be unused in the file. I should tidy the usings only if the compiler flags them. `OpenFromMenu` still uses `OfType`, so `Linq` probably stays.

No new test is needed, because the thirteen existing tests are the check. They should all pass unchanged, run individually or together and in any order. Order independence shows that shared teardown clears each list's `Instance` between tests. The rejection and approval-dialog tests deserve particular attention, since they open dialogs that the old wrapper disposed explicitly. A full-suite run under Mono without a finalizer crash at shutdown confirms the dialog disposal still happens.